The loader that reads saved click entries from a tab-separated file is hard to follow. Its working variables have opaque numbered names, strBuf1, strBuf2 and strBuf3, so readers can't easily tell which holds the split fields of a line and which holds the coordinate parts. Position parsing also goes through a needless intermediate variable. I'd like the parsing code made readable with descriptive names and the extra step removed. Behaviour must stay exactly the same: version detection, position, colour, click pattern, process name and optional exe name must all load as they do now.

The loop walks each line in buf and splits it on tabs into strBuf1. A line is only used if it has more than three fields. More than five fields means a leading version column, so data.Ver is read from the first field and the offset i is incremented. Name, position, colour, click, process name and the optional exe name are then read at i, i+1 through i+5. The position field is copied into strBuf2 and stripped of braces, letters and '=' so "{X=10,Y=20}" becomes "10,20". That result is split on commas into strBuf3, from which the Point is built. None of this is wrong; the names just hide what each array holds.

I'm renaming strBuf1 to fields and strBuf3 to xy, and passing fields[i + 1] straight into Regex.Replace, which lets me drop strBuf2. I considered pulling the position parsing into a helper, but that adds a method the cleanup doesn't need. A local rename keeps the change easy to review as behaviour-neutral. Every index stays identical. The thresholds fields.Length > 3, > 5 and > 6 stay exactly as they are, as does the regex pattern.

Edge cases stay as they are, because the conditions don't move. A line with four or five fields takes the unversioned layout at offset zero. When the version-0 branch applies, the click value is read with Convert.ToInt32; otherwise Enum.TryParse is used. The exe-name guard still checks the raw field count against 6 rather than accounting for i. I'm not touching that here, since this is purely a readability pass. I need to make sure every reference to strBuf1 inside the loop is renamed, including the version-check and ExeName conditions, so nothing still points at the old name. These variables are local to the loop, so nothing elsewhere in the file or project should depend on them. A quick search for the old names is still worthwhile.

A test should load a small file with a versioned line and an unversioned line. It should assert Ver, Name, Position from a "{X=..,Y=..}" field, BackColor and Click for both the numeric and enum-name forms. It should also cover ProcessName, and ExeName both with the optional column present and with it absent. That pins down that the loaded data is the same as before the rename.